The new turning plates need a way to show the prizes they give. Today the reward-popup helpers cannot take rewards held in an array, and they cannot run an action when the popup closes. That action could, for example, refresh the plate UI or allow the next turn once the player dismisses the prize window.

Right now the class has overloads that take a single CommonRewardData and a List, and one that queues the "CommonRewardPopup" with a delay and a show time. None of them accepts an array or lets a caller pass a close callback. The plate screens probably want to show the drawn prize and then act once the popup goes away. So I am adding an array overload that wraps the array in a List and forwards to the existing list version. I am also adding a list-plus-Action overload that enqueues the popup with "RewardList" and "CallBack" in the hash. That overload goes straight to MMUIManager.Instance.EnqueueNewPopup, the same call the existing helper uses.

I still need to check that the popup window actually reads "CallBack" and invokes it on close. If it does not, that window needs changing too. Passing a null onClose should be tolerated there. A test should confirm that the array overload shows every reward in order, and that the callback fires exactly once when the popup closes.